The general log and the instrument (paper) log each build their filter drop-down menus with their own copy of the same code. The copies can drift apart, so the two menus may stop looking and behaving alike. Both menus should be built one way, with locked filters first, then the rest by name, and a separator between them, so that a future fix only needs to be made once.

Right now `LoadSecLogFilter` restores `SecLogFilter` from `Settings.Default.SecLogFilterState`. It then orders the filters with locked ones first and the rest by name. Each filter becomes a `ToolStripMenuItem` whose Tag is the filter, whose Checked is `filter.Enabled`, whose Enabled is `!filter.Locked`, and whose click goes to `SecLogFilter_Click`. The items go into `SecFilterStripMenuItem`, and when any filters are locked a separator is inserted at index `lockedCount`. `LoadMainLogFilter` repeats the same sequence for `MainLogFilter`, `MainFilterStripMenuItem` and `MainLogFilter_Click`. Its own comment says it copies the instrument log layout.

I'll move the menu-building part into one static helper. It takes the filter collection, the parent menu item and the click handler, because those three things are all that differ between the two callers. Restoring state stays in each loader, since each one reads its own settings key. The main log loader then calls the helper. It has to be reachable from there, which probably means both loaders belong to the same partial class; that still needs a look.

The separator index still assumes the drop-down starts empty, so both menus must stay empty before loading. With no locked filters, no separator is added. A test should check, for both menus, the order of the items, their checked and enabled states, where the separator lands, and that each item fires the handler for its own log.